The example's printout lists each object that a component creates, together with its user-defined attributes. It does not list the assemblies those parts go into. The plug-in now writes sizes, areas, timber percentage, Rc value, name and phase onto the wall's assembly, so a user running the example has no way to see that data. Print each assembly the parts belong to once, with its UDAs, after the objects. Separately, filling from defaults should not fail when the defaults token is not an object.

Right now Print walks component.GetChildren() and, for each child, writes the type name, the ID and Describe(modelObject). It then writes every user property sorted by key. The assembly is never a child here. As far as the tests indicate, it is reached through Part.GetAssembly(), so the assembly-level UDAs such as UDA_NET_AREA, UDA_RC_VALUE and the name never appear in the output.

I'll move the per-object printing into a PrintObject(ModelObject, string description) helper. While iterating the children, I'll collect every distinct assembly a Part belongs to, comparing by Identifier.ID. Many parts share one assembly, and GetAssembly probably returns a fresh instance each time, so reference equality wouldn't dedupe. After the children are done, I print each collected assembly with its Name as the description. Collecting first and printing afterwards keeps the per-object listing unchanged and puts the assemblies at the end, so their lines don't interleave with the parts. Non-Part children are skipped, and so is a null GetAssembly, thanks to the type pattern.

In FillFromDefaults, `defaults?[property.Name]` indexes a JToken by a string key. That throws when defaults is a JArray or a JValue. Casting with `as JObject` makes the lookup null in those cases, so the recursion just gets no template instead of crashing. Worth testing: a wall whose parts all share one assembly prints that assembly exactly once, with its UDAs. A defaults tree where a property's default is an array or a scalar should not throw.